Adding an audit entry to this collection should keep only the newest entry for each rule. Today an older or equally old entry still gets added next to a newer one, and a newer entry can be added more than once. Each rule should end up with one entry, the latest.

The add-or-replace method walks the list forward. For every entry with the same `Rule` and an older `Timestamp`, it removes that entry and calls `Add(newItem)`. So with several older matches, `newItem` is appended several times. Removing inside a forward loop also shifts later entries down, so one can be skipped. Worse, when a matching entry is already newer or equal, `result` stays -1 and the fallback `Add` still inserts the stale item beside it.

I am splitting the work into two passes. The first scans for any same-rule entry whose `Timestamp` is equal to or later than the new one. If it finds one, it returns -1 and leaves the list unchanged. Otherwise the second pass removes every same-rule entry, walking backward so removals don't shift indices still to be visited, and then adds `newItem` exactly once. Tests should cover four cases: an older duplicate is replaced, an equal or newer one is kept and -1 is returned, several older duplicates collapse to one, and entries for other rules are untouched.